Reopening a book that was being downloaded can read a stale resume package when the saved download state belongs to an older version. When a book finishes downloading and opens, the download scene can still react to later network events. Resume should only use current-version state, and finished downloads should stop listening.

Right now `_currentPackage` is reset to -1 and then, whenever `isDownloadingBook` is set, it is filled from the saved `CurrentPackageBookKeyPrefix` entry for `_volume`. That entry can be left over from a download of a different version. Resuming at its package index would mix packages across versions. I will also require `isCurrentVersion`. If the flag is set but the version differs, `_currentPackage` stays -1 and the download starts from the beginning.

On completion the scene marks the download as finished by setting `DownloadingBookKeyPrefix` to "0". It saves the configuration, unhooks `File_OnDecompressFileCompleted` and changes to `PageContainerScene`. It leaves `Network_OnDownloadCompleted` and `Network_OnDownloadError` subscribed, so a scene that is no longer active could still handle download events. I will unsubscribe both there as well. Tests should cover resuming after a version change, and check that a finished download no longer reacts to network events.